The register/log-in window ignores the password the player types. Every account is created with, and logged into, the same fixed password, so anyone who types a player's name gets in whatever password they enter. The reserved "tier" check also lets "Tier" or "TIER" through. The typed password should count, and the reserved-name check should ignore case.

In `MenuSceneScript`, both the register path and the log-in path set `PlayerData.Password` to `WebCommunication.Md5Sum("1234")`, a constant. `txtRegisterPassword` is never read. The server therefore always sees the same hash, and a wrong password can never be refused. The fix is to hash `txtRegisterPassword.text` in both places, so the two paths stay the same and the server's existing wrong-password reply can finally show up. Separately, the check against nicknames containing "tier" uses `Contains` on the raw text, which is case-sensitive. Lowering the text first closes the mixed-case gap while keeping the "taken" message and pulse as they are.

The tests have to change too, because they assumed "1234". The shared `Submit` helper should fill in the password field as well as the name. Tests that fake a registered player need to store the hash of that same password. A web-service test should pin down that the right name with a different password gets `key_wrong_pass` and does not log in, and that the right password then succeeds. An empty password probably still needs a look.